The AllocateTests print test fails depending on which tests ran before it. When a main window is open, the "Project Allocation Units Summary" report preview opens as an MDI child and is not found. The test should find the preview either way.

Right now the test runs the kPrint tool and then looks for a form titled "Report - Project Allocation Units Summary" among the top-level forms in Application.OpenForms, using SingleOrDefault and a diagnostic assert built from d.Seen. The preview opens inside the main window whenever one exists. MDI children of a hidden main window, which other tests leave behind, don't appear in OpenForms. So the lookup returns Nothing and the assert fails, and whether it fails depends on test order.

I'll widen the search. For each open form I take its MdiChildren plus the form itself, run Distinct so nothing is counted twice, and call Single on the title. Single replaces SingleOrDefault plus the separate assert, so a missing preview and a duplicate preview both fail loudly. I'll add a comment explaining the hidden-parent case. The existing check on txtReport's filter text for ProjectID 'P1' stays as it is.